The UDP client stops receiving for good if any DataReceived subscriber throws: the error is logged and no further receive is posted. Its send path also disposes the socket operation object while a send may still be in flight. When receives complete synchronously, the receive loop nests deeper and deeper on the same thread. The client should keep receiving despite faulty subscribers, keep the operation object alive until a send has actually finished, and keep repeated synchronous receives from piling up on the stack.

Today the method that raises DataReceived invokes the handler directly. It is called from ReceiveFromAsyncCallback, inside that callback's try block. A throwing subscriber therefore lands in the callback's catch, which only logs. The code that reposts ReceiveFromAsync is skipped, so the listener goes silent. In the same callback, a synchronous completion of ReceiveFromAsync calls ReceiveFromAsyncCallback recursively, so a run of datagrams already waiting in the socket could build up the stack. In SendTo, the SocketAsyncEventArgs sits in a using block. When SendToAsync returns pending, the object is disposed before SendToAsyncCallback runs.

My plan is to wrap the event invocation itself in a try/catch that logs the exception. That way the receive loop carries on no matter what a subscriber does, and the now-misleading comment in the callback's catch goes away. For sends, I drop the using block and dispose the args where the operation ends: at the end of SendToAsyncCallback on completion, and in SendTo's catch when the send never starts. I need to check whether SendTo calls the callback directly for a synchronous completion. If it does, that path is covered by the callback's dispose and must not dispose twice. For the synchronous receive case I hand the callback to Task.Run instead of recursing. A loop would also work, but that would mean restructuring the callback. With Task.Run, only one receive is outstanding on the shared args at a time, because only the callback reposts. The TCP transport's receive path gets the same treatment.

Tests should pin down three things. First, a subscriber that throws on one datagram still receives the next one. Second, a datagram too large to send, such as 70000 bytes, produces exactly one DataSent with SocketSendError and no disposed-object fault. Third, ordinary sends still complete.